The boosts only look like boosts. Speed, double money and the hold manager show timers and set a bonus, but the money does not grow any faster. Double speed does not make the tower build faster. The hold boost stops counting whenever the button is let go. When double money ends, its button disappears instead of coming back ready for another use.

The tower should pay its income every second. That income should be scaled by the active bonus and by double money's multiplier. Double speed should double the building rate. The hold boost should run its full minute from the moment it starts, whether the button is held or not. The double money button should return, showing "x2", when the boost ends.

Players pay for these boosts with ads, so they need to actually do something.

Today `EcoSingletone.Update` only refreshes the last-save timestamp once a minute while the player is away. Nothing in the game loop pays the tower's income, so `GameController.GetBonus()` and double money's multiplier never reach `points`. `LevelsController` adds `blocksPerSecond * Time.deltaTime` no matter whether double speed is on. `HoldManagerButton` implements the pointer down/up handlers so that releasing it pauses `GameRoot.Instance.hold`. That explains why the old test asserted the timer stayed at "55" through a 30-second wait. The boosts' bonuses are set correctly; there is simply no effect behind them.

I'll give `EcoSingletone` an accumulator that pays once per whole second. The amount is `Income() * (1 + GetBonus())`, multiplied again by `doubleMoney.multiplier` while `doubleMoney.Time > 0`. Paying in discrete seconds rather than scaling by `deltaTime` every frame keeps the amounts exact. A 0.5 bonus over ten seconds gives exactly 15, and double money or hold over five seconds gives exactly 10. The tests can then use `Assert.Equal` instead of ranges.

I deliberately keep the multiplier out of `Income()` itself. `Income()` also drives the offline earnings, and those should not be inflated by a boost that happened to be running at the last save.

For double speed, the cleanest lever is the block accumulation in `LevelsController`. I'll double the rate while `doubleSpeed.isEnabled`. For the hold boost, I'll drop the pointer handlers entirely so the feature just counts down from its start. The player can still hold the button, but holding no longer gates anything.

The double money button coming back with "x2" after expiry is handled in code I still need to look at. The test only pins the text and that `settings.doubleMoney` is cleared.

Paying income every second shifts other tests. The drone test now sees one extra second of income, so `money + 100` becomes `money + 101`. Economy tests that read `points` after waits need widened or recomputed numbers as well.

The double speed test counts floors over 50 seconds. I'm using a range of 14 to 20 rather than an exact count, because floor building depends on block draw and scroll state (`sequence.isInScroll` skips updates).

Pause is an edge case. The speed-promo test pauses and resumes, so the accumulator should advance only with `Time.deltaTime` and pay nothing extra on resume. A fresh `second` field also means a restart starts the count from zero.

In these tests I want a small `Earned(seconds)` helper. It reads the current location's `points`, waits, and returns the difference. Then each boost test asserts the income rate directly:
- 15 over 10 seconds at half bonus.
- 10 over 5 seconds under double money.
- 10 over 5 seconds under the hold boost.

The hold test should show the timer at "50" after the hold and "20" thirty seconds later, proving the countdown no longer depends on the finger. It should also show the boost off with zero bonus twenty seconds after that. The test names change to say what each boost now does.